When reading a tag value, the MP3 and non-MP3 branches each repeat the same lookup and the same fallback to an empty string on failure or null. I want this written once, so that later changes to the read or fallback cover both file types, with no change in behaviour.

Right now, after `FileType = mp3infp_GetType()`, the code branches on `MP3INFP_FILE_MP3`. Each branch calls `mp3infp_GetValue` with its own key, `name` for MP3 and `otherName` otherwise. Each resets `buf` to `string.Empty` when the call returns false or yields null. The MP3 branch then stores `buf` in `field`. The other branch stores it in `otherField` and sets `number = otherNumber`. Only the key, the target and the `number` assignment differ, but the lookup and fallback are copied, so a fix to one copy could easily miss the other.

I'll compute a `mp3` flag from the type check once. Then I'll make a single `mp3infp_GetValue` call that picks `name` or `otherName` from it, with one shared fallback. The existing if/else stays, but only to pick where `buf` is stored and to set `number`. I could merge the assignments as well, but the non-MP3 side also sets `number`, so a plain if/else reads more clearly. Nothing else should need to change. A test should check three things. An MP3 file reads the `name` key into `field`. A non-MP3 file reads `otherName` into `otherField` and sets `number`. A failed or null lookup leaves an empty string in either case.